The app startup and resume code, and the service and helper code around it, has accumulated clutter. There are statements that read a value and throw it away, locals that are never used, temporaries that only rename another value, and names like token, auth, ss and ex1 that say nothing or mislead. One variable called token actually holds the user name. This makes the login, verification and reachability paths harder to read and review. The code should be tidied so names say what they hold and dead statements are gone, with behaviour unchanged.

In the app class, the vaccination check evaluates userDetails.DOB once and discards it before comparing it to DateTime.MinValue. The resume path stores AdminSettings.User.UserName in a local called token and PreferencesHelper.AuthenticationData in one called auth, then tests both. OpenInitialLandingPage builds the page into a temporary before assigning MainPage. The user-info refresh awaits FetchUserInfoAsync into result and copies it into userDetails. None of these intermediates does anything. The misnamed token is the worst of them, because a reader will think the condition checks an auth token when it checks that a user name exists.

My fix is to rename rather than restructure. I rename token to userName and auth to authenticationData, and I inline the single-use temporaries. The condition keeps its exact shape: userName must be non-null, and either authenticationData is non-null or SSOFlag is set. I delete the discarded DOB read. It is a plain property read, and the same property is read again on the next line, so nothing is lost. I leave the order of the awaits and the control flow alone.

The same pass covers the service and helpers. In the service I drop the unused cachedSuccessTime and the unused PreferencesHelper instance, and I serialize userProfileModel directly instead of an emp copy. I rename ss to successIndex and ex1 to isServerReachable. The bool cast on a bool Equals result is redundant, so it goes too. In the wallet helper I remove the passFileName alias and two survey_date strings that are built and never used. I would still check that DOB and AdminSettings.LastServerSuccessTime have no side effects worth keeping. Tests should confirm that resume verification still triggers under the same combinations of user name, authentication data and SSO flag, and that a "Success…" response still gives true while "Not Success" gives false.